The debug "view" command, which dumps a text snapshot of the current scene, is missing much of what matters when diagnosing visual and gameplay issues. It lists texts, images, panels and rats, but not interactive props such as chests, breakables, pushable boxes and pickups, nor the camera's position and tilt, the active 2D lights, or the ship's rocking angle. It also prints empty lines such as "rats: " when a category has nothing in it, which clutters the output. Extend the snapshot to cover those things, and leave out any category that is empty.

The view builder in Commands appends a header about the player's pockets and light, then writes one line each for texts, images, panels and rats. Each line is built by joining a projection of Host.FindAll results with a fixed label in front, so a scene with no rats still prints a "rats: " line. The rats line is appended with Append rather than AppendLine, so the string has no trailing newline. With more categories coming, repeating that pattern would keep the empty-label noise and make the last-line special case awkward.

I'll factor the pattern into a small helper that takes the builder, a label and an enumerable of strings, joins them, and appends the labelled line only when the result is non-empty. Every category then goes through it, including the existing four. Since every line now ends with a newline, I'll return the builder's text with TrimEnd so callers still get no trailing line break. This needs System.Collections.Generic for IEnumerable.

For the new categories: props are SpriteRenderers that also carry InteractiveChest, DestructibleObject, PushableBox or ItemPickup. I report the sprite name and x position, in the same style as the rats line. The camera comes from SmartCamera, shown as a Vector2 position plus its GetCameraTilt value. Lights are enabled Light2D components with name, intensity and rotation, which needs the URP namespace import. Rocking objects come from ShipRocking, shown as a name and angle. Unity reports eulerAngles.z in the 0–360 range, so a small tilt right would read near 360. I'll add a helper that maps values above 180 to negative. One edge case is a matched prop whose sprite is null: r.sprite.name would throw. The prop components probably always have a sprite assigned, but that is worth checking.

A test should check that a scene without rats or props produces no "rats:" or "props:" line, and that the output has no trailing newline. It should also check that a rotation slightly clockwise of zero prints as a small negative angle, and that disabled lights are left out.